The Web API configuration does not build, so neither the site's startup nor anything that calls WebApiConfig.Register can run. Its route table restricts several routes to one HTTP verb (POST, PUT, DELETE or GET), but these verb restrictions are written in a form the Web API routing types do not accept. I want the configuration to compile and the verb limits to work as intended. Then requests such as POST api/v1/TestParser/ParseFunction reach their controllers through the real pipeline.

Each constrained route in the registration builds a HttpMethodConstraint from a plain string such as "POST" or "DELETE". Because System.Web.Http.Routing is imported, that name resolves to the Web API constraint, which takes HttpMethod values, not strings. The string form probably comes from the System.Web.Routing constraint used by MVC, and it does not compile here. One fix is to import System.Web.Routing instead, but that constraint is meant for MVC route tables and probably would not act as a Web API route constraint. So I keep the Web API type and wrap each verb in new HttpMethod(...), which needs a System.Net.Http import. I could use the static properties like HttpMethod.Post. Wrapping the existing string keeps every verb exactly as written and makes the edit the same at all six places, including the route whose id regex excludes the FunctionCategory actions. The import of WelveRio.Models.BackgroundService also goes. It looks unused in this file, but I still need to check that nothing here depends on it.

Other verb-constrained routes elsewhere in the project need the same check. A test should host the pipeline in memory through WebApiConfig.Register with HttpServer and HttpClient. It should check that a POST to the parse endpoint is routed and answered, not rejected at routing. It should also check that the pipeline's error paths still work: a bad DatabaseType gives 400 and an unreadable bearer token gives 401.